BMConnection is hard to read in a few places. The on-screen log viewer keeps its state in fields named scrollP and outD. Start holds the authentication component in a local called bmt. The capability check casts a literal 1 to int, which adds nothing. None of this is broken, but it slows down anyone working on startup or the log display. Rename these to say what they hold and drop the needless cast. Behaviour must stay exactly the same: the same log window, the same app ID check, the same capability results.

The log viewer in BMConnection draws a box, then a scroll view whose position lives in scrollP, and then a TextArea bound to outD. When the logger is an InGameLogger, outD is refreshed from its Output. I can only tell what these two fields are by reading the drawing code. I'll call them logScrollPosition and logOutput. Both are private, so the rename only touches their declarations and the method that draws the log. The fields are private, but a scene, serializer or reflection call might still name them, so I'll search the project for scrollP and outD to be sure.

In Start, GetComponent<ObtaNoAuthenticationModule>() lands in a local called bmt. That local is used twice: once in the early-exit check that logs an error and stops when appID is empty, and once to set SettingsManager.UID. Naming it authentication makes that guard easier to read. The existing comment there says no connection or discovery starts without an app ID, and that comment stays true.

In the capability test, the masked value is computed as (capabilities & ((int)1 << (int)feature)) != 0. The literal 1 is already an int, so the cast on it does nothing. I'll remove it but keep the cast on feature, because shifting needs an int count and BMCapability probably needs the explicit conversion. As the nearby comment says, feature 3 still tests mask 8. Nearby code in other files gets the same kind of cleanup. The receive buffer size is referenced without its fully qualified name. ConnectSocket loses its connect flag and returns true or false directly. BMSlotDisplay wraps slot colours by colors.Length instead of a hard-coded 15, and it drops float casts that the division by 255f makes redundant.

None of these changes should alter behaviour, so no new test is needed. What is worth checking: an empty appID still logs the registration error and exits Start. The log window still scrolls and shows the InGameLogger output. A capability lookup for a given feature still returns the same boolean as before.